When the files storage rejects a logs package upload, for example with an unauthorized response, the client treats the send as successful. The package is never stored, and the caller never learns it should try again. A rejected upload should fail the send so that the package gets retried rather than lost.

Today FilesStorageLogsPackagesClient.SendAsync builds the POST message, hands it to an HttpClient it creates for the call, and awaits HttpClient.SendAsync. It then discards the response without looking at it. The method's own summary says the status code is not checked. A 401 or 5xx therefore finishes like a 200, and whatever retry logic the callers probably have never runs. The fix is to keep the response, dispose it with a using declaration since we no longer drop it, and call EnsureSuccessStatusCode so that any non-2xx status throws HttpRequestException. I prefer this to inspecting particular codes: every rejection should be retried the same way, and callers probably already treat a thrown exception as "retry". The doc comment needs updating to say that a rejected upload throws.

A test should use a fake primary handler wired through AddFilesStorageLogsClient. With an accepting handler, it should check that exactly one request goes to logs/client/packages/{name} with the stream contents as the body. With a handler returning Unauthorized, it should assert that SendAsync throws HttpRequestException.